Opening a VBScript tab fails on a machine where the WPF assemblies are not available, because the editor cannot be built at all there. Only Python tabs need WPF. VBScript tabs should work on such a runtime, and only creating a Python tab should fail.

In the ToSyntaxEditor constructor, a switch picks the editor type. VBScript gets a VbsEditor, and the default case constructs a PythonEditor inline. PythonEditor probably depends on the WPF-hosted SyntaxEditor, through the WPFLib control. The JIT resolves every type a method references when it compiles that method. So compiling the constructor probably tries to load PythonEditor and its WPF dependencies before any branch runs, and the VBScript path fails on a runtime without WPF. To avoid this, I move the construction into a small private method, CreatePythonEditor, which returns an ILanguageEditor. The constructor then only refers to that interface, and the WPF types are resolved only when the default case actually runs. I also still need to check whether the JIT could inline such a tiny method and undo the deferral.

I also drop the usings for TabbedSyntaxEditor.Commands and TabbedSyntaxEditor.Editor.ContextMenu. A neighbouring file drops TabbedSyntaxEditor.Commands, so that namespace probably no longer exists, and the remaining usings still need a compile check. A test should check two things on a runtime without WPF. First, constructing a VBScript editor succeeds. Second, the failure appears only when a Python editor is requested.